The gacha screen's navigation handler switches sub-menus by passing bare integers such as 19, 21, 38, 2, 100 and 41 to the menu-change call. A reader cannot tell which screen each number opens without looking it up elsewhere, and a renumbered menu would break silently. The gacha screen should refer to its destinations (gacha select, gacha in-event, shop, power-up, diver list, home) by name, as the other menu screens are being updated to do. Navigation behaviour must not change: every button should open the same screen with the same arguments as before.

Today the tag-dispatch method in `GachaRoot` calls `Menu.MenuSubRoot.ChangeMenu` with literal ids. "select" passes 19 and "in_event" passes 21. "go_to_shop" passes 38 and then sets `bShopDCMode`. "go_to_powerup" passes 2, "go_to_diverview" passes 100 and then sets `bDiversViewSellMode`, and "back_to_home" passes 41. Each of these uses `false, 20` for the other two arguments. The only hint of what 2, 100 or 41 means is a nearby Japanese comment. The same ids appear across other menu screens such as the railmap, stage select, ranking detail, gacha header and exchange items, and those are being moved to named members of `Constant.SUB_MENU`.

I'll replace each literal with the matching `(int)Constant.SUB_MENU` member. 19 becomes GACHA_SELECT, 21 GACHA_IN_ROOT, 38 SHOP_ROOT, 2 POWERUP_ROOT, 100 MENU_NEW_DIVERLIST and 41 HOME_ROOT. The cast is needed because `ChangeMenu` takes an int. I'm not changing its signature to take the enum, because that would touch every caller in the project at once. A cast at each call keeps this change mechanical and matches the pattern used in the other files. I'm only touching the id argument, so the `false, 20` arguments, the flag assignments, and the `Seq`/`SubSeq` updates all stay as they are.

The main risk is a mismatch between a name and its number. I need to confirm that each enum member's underlying value equals the literal it replaces. That matters most for GACHA_SELECT = 19 and GACHA_IN_ROOT = 21, because no other file in this set pairs those two with a number I can cross-check. A useful test drives each tag through the dispatch method and asserts the id `ChangeMenu` receives: 19, 21, 38, 2, 100 and 41 respectively. It should also check that the shop and diver-list flags are still set after the call.